The parameters of DatabaseHandler.AddDB are named lastData_1 through lastData_7, so callers and readers can't tell which value is latitude, longitude, airspeed and so on. The only way to find out is a comment that maps positions to meanings. That mapping is easy to get wrong, and a mistake writes values into the wrong columns. Please give the parameters meaningful names. Argument order and behaviour must stay exactly the same so existing callers keep working.

AddDB takes seven nullable doubles named only by position. It binds them to the insert command in an order that differs from the signature. The existing comment is the only key: argument 2 is latitude, 1 longitude, 6 ground speed, 4 airspeed, 3 aircraft altitude, 7 altitude and 5 wind speed. I'll rename the parameters straight from that comment, in positional order: longitude, latitude, planeAltitude, airspeed, windVelocity, groundVelocity, altitude. Each AddWithValue call then passes the named variable. @latitude gets latitude, @speed gets airspeed, @planealt gets planeAltitude, @alt gets altitude, @windvelo gets windVelocity, and so on. These are the same positions as before.

I'm keeping the signature order rather than reordering it to match the columns. Reordering would silently break every caller, because all seven arguments are double? and the compiler can't catch a swap. A rename changes nothing for positional callers. It could only break callers that use named arguments with the old names, and I probably need to search the project for "lastData_" to confirm there are none. The comment about argument order can now be shortened or dropped, since the names carry that meaning. A test should call AddDB with seven distinct values and read the row back. That pins down that each column gets the same argument position as before the rename, including that nulls pass through unchanged.